The song list screen is hard to read and maintain. Its event handlers are named as if the form were still called "Form2", even though the form is named SongList and titled "Song List". Many locals carry meaningless names such as str2, str5, num2, exception2 and flag. The timer handler also sets a value it then overwrites straight away. I'd like this screen, and the matching timer and list-drawing code on the related screens, to use names that say what each thing holds or handles. Behaviour must not change: the same folder browsing, listing, playback and scrolling.

The song list form sets its own name to "SongList" and its title to "Song List" in the initialisation code. Its load and mouse handlers, though, are still called Form2_Load, Form2_MouseDown, Form2_MouseMove and Form2_MouseUp. Anyone searching for the song list's handlers won't find them by the form's name. The locals are worse. When an entry is opened, the selected item text sits in str. The folder-listing routine walks directories with str2 and str3 and files with str4 and str5, and keeps the separator index in num and num2. Three catch blocks bind exception2 when there is no other exception variable to tell apart. None of these names tell a reader anything.

The plan is to rename everything and change no behaviour. The handlers become SongList_Load, SongList_MouseDown, SongList_MouseMove and SongList_MouseUp, so they follow the form name. Their subscriptions in the initialisation block have to change at the same moment, or the code won't compile. I'll also search the project for any other reference to the Form2_ names before I rename them. A reference elsewhere, such as designer metadata, would probably break quietly or fail to build.

For the locals I'll use the same few words everywhere. The selected entry is name. In the listing loops the loop variable is directory or file, the index is separator and the leaf is name. The two loops can both declare separator and name because each foreach body is its own scope in C#. I'm keeping the two loops separate rather than folding them into one helper. The code lists directories before files, and keeping two visible passes makes that order obvious. I'm also leaving the Substring arithmetic exactly as it is. Rewriting it with Path.GetFileName would look tidier, but it is a behaviour change dressed up as a rename, and this pass is meant to be mechanical.

In timer1_Tick, flag is declared as false and then replaced right away by the result of klist.ScreenUpdateTick(). The comment says that result is true when the list changed and needs a repaint. So I'll declare it once, with that result, and call it repaint. That matches the comment and drops the dead assignment. Another screen has its own copy of this tick handler, already written as a single declaration but still named flag. It should get the same name so the two copies read alike. The list-drawing code has a loop variable, itel, over KItem values. It becomes item.

There are a few edge cases to check. The new name local in the open-entry handler must not clash with a field of the same name in a way that matters. C# allows a local to hide a field, but I should confirm nothing later in that method relied on a field called name. For each catch block I'll confirm no outer local called exception already exists in that method. The root-path branch has to stay exactly as it is: when temploc is a single backslash, no second separator is added. The Directory.Exists check must still decide whether the browse path moves into a folder.

Tests should lock in the behaviour that ought not to move. Opening a folder from the root should give a path with one backslash, and from a subfolder a joined path. Listing should show directory leaf names first, then mp3 leaf names. The tick should call VelocUpdateTick every tenth tick, reset the counter, and refresh only when ScreenUpdateTick returns true. The form's load and mouse events should still reach the renamed handlers, which I can confirm by checking that the play widget's visibility still follows its setting.